The remote animation sync policy hardcodes 2048 in two places as the "same loop" window. One is a local `hf` in the loop-snap check. The other is a local named `twoPi` in the shortest-path fixed-point lerp. That name has nothing to do with angles, so readers are misled. Neither literal is tied to the frame-count and fixed-scale values it actually stands for. If either of those values changes, the two sites silently drift apart. I want both routines to derive the window from the existing frame and scale settings, with the same behaviour as today.

Today the snap predicate in RemoteAnimSyncPolicy compares frame differences against a local float `hf` set to 2048. The lerp below it uses a local `twoPi`, also 2048. That one decides whether a span is "derived", whether a backwards step counts as a wrap, whether delta needs folding, whether the gap is a genuine scrub, and whether to fold the result back into [0, span). The comment above `hf` already says 2048 equals LoopSnapFrames × AnimFrameFixedScale: 8 frames at 256 per frame. So the number is a derived quantity written out by hand, twice, under two different names. `twoPi` is actively wrong as a name.

I'll replace both locals with a const computed from LoopSnapFrames * AnimFrameFixedScale, using one name in both methods. A class-level constant would also work. Keeping it method-local keeps the change tight and matches how the values were scoped before. I'll trim the snap comment so it just states the arithmetic rather than asserting an equality that the code now expresses itself. A const local requires both operands to be compile-time constants. If either is a static readonly field instead, this won't compile, and it would have to become a plain local. I need to check how they're declared.

Behaviour must not move. Every comparison keeps its operator: <= in the snap check and in the wrap detection, < for the span-derivation guards, >= for the final fold, and strict > / < -window for delta folding and the scrub test. Only the operand's name changes. The 65536 fallback and the comment example (60000 to 200 landing on 200) stay as they are.

Tests should pin the boundaries at exactly 2048. A frame difference of 2048 snaps and 2049 does not. A wrapped step with next ≤ 2048 and next < prev snaps. The three-argument lerp overload derives span 60200 for 60000→200 and returns 200 at t = 1. A delta just past the window returns the target untouched. These guard against an accidental product change in either constant.